The command cache behind ManagedCommands is a plain dictionary. The lookup reads it without a lock while another thread may be adding a new command. That unsynchronized read can race with a write and misbehave or corrupt state when commands are first touched from more than one thread. Command creation should be correct under concurrent access, and each name should still map to exactly one shared RoutedUICommand instance.

Right now uiCommands is a Dictionary<string, RoutedUICommand>. The lookup does a first TryGetValue outside any lock and only takes the lock on a miss. Inside the lock it rechecks and then calls Add. The rechecking inside the lock is fine. The problem is the outer read: Dictionary gives no guarantee for a read running at the same time as a write, so the fast path itself is unsafe. I want to keep the fast path, so I'm switching the field to ConcurrentDictionary, where an unlocked TryGetValue alongside writers is allowed. ConcurrentDictionary has no Add, so the insert becomes TryAdd.

I'm keeping the lock and the recheck instead of moving to GetOrAdd. GetOrAdd can run the factory more than once under contention, so two RoutedUICommand instances could be constructed for one name even though only one is stored. Holding the lock guarantees a single construction per name. With the recheck in place, TryAdd should never meet an existing key, because every writer goes through the lock.

The comments need updating. The outer one should say the unlocked read is now allowed. The inner one should say the recheck prevents a second instance rather than preventing an Add exception. A test should call the lookup for the same name from many threads and assert that every call gets the identical instance.